In the top bar's experience gauge code, the level bounds are held in variables named exp1 and exp2. These names say nothing about what they hold and are easy to confuse with the exp being displayed. Rename them so a reader can tell which is the level's lower bound and which is its upper bound.

The top bar calls PRAccount.Instance.GetLevelByExtremeValue() twice. It stores Second in exp2 and First in exp1. A comment notes that Second and First are the experience values at the top and bottom of the current level. When exp differs from PRAccount.Instance.Exp, the code computes currentExp as exp minus exp1 and maxExp as exp2 minus exp1. The gauge's fillAmount is their ratio. The math is right, but exp1 and exp2 read like two experience samples rather than bounds. The comment exists only to explain them.

I'll rename them to levelMinExp and levelMaxExp. Only the names change; the calls, the order and the arithmetic stay the same. I'm keeping this a pure rename. I won't merge the two calls into one, because that would change behaviour if the pair were ever computed differently per call. The division by zero when both bounds are equal is also left as it is. A test would check that the fill amount still comes out at 0.25 for the comment's example of exp 150 between 100 and 300.